The Barcode control fails when it is built, for example when the demo form is created and shown, because designer setup runs before its fields have defaults. The control should construct cleanly so the demo loads and draws the QR code of its default text.

Right now the constructor of Barcode calls InitializeComponent immediately after MyBase.New, before any of the m_ fields such as m_Barcode, m_Text and m_ErrorCorrectionLevel are given their defaults. The designer-generated setup probably configures auto scaling, and that asks the control for its Font. The Font property reads m_Font, which has not been set yet at that point, so construction breaks, or at best the control works from an unset font.

The fix is to move InitializeComponent to after all the defaults are assigned and before MyBase.BorderStyle is set from m_BorderStyle. Leaving the call in place and guarding Font against a missing m_Font would also work, but it spreads the problem into every property. I'll add a comment explaining the ordering. Tests should open frmDemo the way the program does, check that MstBarcode1 reads back the default text, check that typed text shows up in the next drawing, and check that ForeColor and Font take effect in each draw path.